The Starter form's hidden browser-host panel is named "palBrower", which is a misspelling of "browser". The typo shows up in the designer, in the form's code-behind, in a doc comment, and in the tests, which look up the control by the literal string "palBrower". Please correct the spelling to "palBrowser" everywhere it appears, so the name reads correctly and searches work. Runtime behaviour must not change.

Right now the designer creates a Panel field called palBrower. It sets the control's Name property to "palBrower", puts it at (12, 12) with a 1×1 size, keeps it hidden, and adds it to the form's Controls. The code-behind uses that field a lot. It toggles Visible when switching between palOrder and the browser view. The 400 ms timer tick resizes it to fill the form whenever the form is not minimized. It is also the parent of the GeckoWebBrowser created on the first tick. Because the misspelling sits in a field name and also in a string, a plain symbol rename would fix the code but miss some places. The Name string and the designer comment have to change by hand. The test helper's Pages property looks the panel up with Starter.Controls["palBrower"], which matches on the control's Name, so it has to change in the same step.

I'm doing a straight rename of the field, the Name string, the designer comment and the summary comment on the timer handler. Location, size, tab index and visibility stay exactly as they are. I'm not adding a constant or nameof lookup for the tests; that would be a bigger change than this calls for. Afterwards I'll search for any other literal "palBrower" strings, such as resources or reflection. The existing tests should pin this down: Pages must still resolve to a non-null control, and Browser must still find the Gecko control as Pages.Controls[0].